The "Change on tour" scene is built but can't be played. Map pins sit loose in the area instead of on the map view, can't be tapped and show no lock. Upgrades have placeholder texts and prices and sit outside the shop. The journey, skip, collect, beggar-choice and buy windows have no buttons. The bus has no picture and no loot bags. The beggars' clothes are never applied. Card loot can't be drawn. I want the scene wired so a player can open the map and shop, buy upgrades, send the bus and collect the reward.

Right now the scene builder creates the Imperium objects as empty shells. Each destination's pin is a plain object named "Kartta" + i parented to the area, not to the map UI, with no sprite, no collider and nothing to show a lock. The places' card loot entries get only an amount, so every weight stays at zero. The upgrades all get "name level N" descriptions, a VC price of (j+1)*(i+1)*5, and a shop object parented to the area with no text fields set. The map UI and shop UI are created after these loops, so nothing can be parented to them. The windows for travelling, the place, beggar choice, reward and buying are text-only, with no buttons.

The components behind them are now real. The bus builds loot bags from lootSpritet under runkoTr. ImperiumKarttaObj toggles a lukko object and opens the place window in OnMouseUpAsButton, so it needs a collider. ImperiumKauppaObj sets valuuttaKuva and lukko. ArvoVCLoot draws by todennakoisyys, so with all-zero weights the sum is zero and it always returns 0 cards. The scene has to supply every one of these references, or the game throws null references or silently gives nothing.

I'll create karttaUI before the place loop and imperiumKauppaUI before the upgrade loop, and parent the pins and shop rows under them. Each pin gets a "karttapaikka" sprite, a BoxCollider2D and a child lock sprite. The card loot weights become 3, 2 and 1 for amounts of 1×, 2× and 3× the place number plus one, so the small pile is the common one. Each shop row gets name, level, description and price texts. The price text sits on a buy button that sends "OstaImperiumTavara" with the row index. Each row also gets a currency picture and a lock that starts hidden. I considered leaving the shop objects loose and moving them at runtime, but parenting them to the UI means they show and hide with it for free.

For the upgrades, slot 0 is the bus engine. It is bought with coins (onkoVC false), costs 500,000 up to 100,000,000, and reads "Journeys xN faster" from a five-entry speed table. The speed table is only indexed when i is 0, which has five levels, so the bounds are fine. Slot 1 becomes "Beggar" with four levels at 10 VC per level step. Slots 2 to 5 cost 5*(i-1) per level step in VC. Their descriptions stay empty here because Imperium.Init fills them in. I'll leave a comment saying so, since the empty strings otherwise look like a mistake.

Everything else is buttons and references. There's a shop-open button, and the skip-journey text goes onto a skip button. Skip recovery becomes a button, and there's a start-journey button, one select button per beggar slot, and a collect-reward button. The buy window gets a VC and a coins button ("true"/"false"). The locked window gets its level-25 text, and the purchasable panel becomes a button that starts hidden. The bus body gets the "bussi" sprite and four "bussiSaalis" loot sprites. The beggar prefab's ImperiumKerjalainen gets its paita, housut and kengat renderers by child name. That depends on Ihmishahmo naming its children exactly that way, which I still need to check. I also need to confirm that the message names match the PeliController handlers and that the sprite names exist.

A test should check these things. Each pin is a child of karttaUI with a collider and an inactive-or-toggleable lock. The card loot weights sum to 6, and ArvoVCLoot only returns 1, 2 or 3 times the place number plus one. Upgrade 0 is coin-priced with five levels, upgrade 1 has four levels, and every shop row has all six references non-null. Building the prefab must not throw when looking up the clothing children.